The gauge-drawing code is full of casts that do nothing: it converts values to the type they already have, or to a type the compiler would pick anyway. Examples include casting the font resource to a byte array, wrapping int widths in int casts, and casting an int sum to float before assigning it to a float. This noise makes the pixel arithmetic in the tube and bar rendering harder to read and review. I want these redundant conversions gone so the math reads plainly. The rendered gauges should look exactly as they do now.

The rendering routines compute layout with a mix of int and float values. Along the way they add explicit casts that the compiler does not need. The font loader pins `Resource1.DS_DIGIB` after casting it to `byte[]`, but the resource is probably already typed as a byte array, so the cast is a no-op. In the tube routine, `height` is built as `(float)(bgTop.Height + iGraphTopMargin + iGraphBottomMargin)`, which is an int sum assigned to a float, and that widens implicitly. `bgTop.Width` is an int property, yet it gets an `(int)` cast both in the `Bitmap` constructor and in the clip `Rectangle`. There is even a literal `(int)0`.

None of these casts change a value. They come from a habit of casting everything defensively. The result is expressions like `(int)bgTopX + (int)fScaleXOffset + (int)bgTop.Width`, where it is hard to see which truncations actually matter. The casts that do matter should stay visible: `(int)bgTopX`, `(int)fScaleXOffset`, `(int)fValueRange` and `(int)(fYStartPos - fValueRange)` truncate floats or doubles into pixel coordinates. I keep all of those and only drop the ones on values that are already int, or on conversions that widen implicitly.

In `recString.X = (float)iCanvasWidth - strCanvasWidth`, the second operand is probably a float from `MeasureString`. If so, int minus float already promotes to float, and dropping the cast gives the same result. In the bar routine, `iBgWidth` looks like an int, judging by the name and its use in `DrawImage` next to `iBgHeight`, so its `(int)` cast in the clip rectangle is redundant too.

One spot needs more care than the others: `graphics.DrawImage(bmpFull, (int)fScaleOffsetX, 0, bmpFull.Width, bmpFull.Height)`. If `fScaleOffsetX` is already an int, removing the cast is purely cosmetic. If it is a float, overload resolution moves from the all-int `DrawImage` overload to the float one. That would place the bitmap at a fractional x offset instead of a truncated one, which can blur the image slightly. I need to check the declaration of `fScaleOffsetX` before touching this call. The name's `f` prefix suggests float, but the other names in this code do not reliably match their types. If it turns out to be a float, I either keep the cast or accept the sub-pixel placement knowingly.

The other edge case is the `fixed` statement. Dropping the `(byte[])` cast only compiles if `DS_DIGIB` is statically typed as `byte[]`. If it were typed as `object`, the build would fail, so the compiler confirms that one for me. The int and float removals are also checked by the compiler in the sense that they must still type-check. What the compiler cannot confirm is that each one keeps the same semantics, which is why the `DrawImage` overload is the one to verify by hand.

Nothing outside these routines needs to change. A useful check is to render the tube gauge and the bar gauge at several values, including the minimum, the maximum and a value that produces a fractional fill row. Then compare the bitmaps pixel for pixel against the current output. Identical images confirm the cleanup is behavior-neutral. Any difference would point straight at the `DrawImage` offset.